The login announcement panel no longer builds. Its calls into the shared modal helper and the header component use parameter names that the helpers no longer accept. The header is configured with `showClearCta` and `loginAnnouncementStyle`. The rich labels are created with `size`, `align` and `edge`. Other panels and overlays call the same helpers with the same mismatch. Every caller needs to use the helpers' current named arguments so the project compiles again. The announcement panel should still look and behave as it does now: a centred header with no help button, a centred status hint, and left-aligned titles and publish times.

Right now `LoginAnnouncementPanel` configures its `_header` in two places. One is the initial build and the other is the relayout path that reapplies the box when the layout changes. Both pass `showClearCta: false, loginAnnouncementStyle: true`. It also creates three rich labels through `OfficialModalHelper.CreateRichLabel` using `size`, `align`, `singleLine`, `colorRgb` and `edge`: the status hint, the card title and the card publish time. The helper's named parameters are `fontSize`, `alignMode`, `singleLine`, `colorRgb` and `edgeLen`. The header's `Configure` now takes `showHelp` and `centerTitle`. C# rejects named arguments that don't match a parameter, so these call sites fail to compile. Other callers have drifted too: `MailPanel` still passes `align`, `SkillBannerDisplay` passes `bold`/`color`, and `FlyMapPanel` passes `hAlignment`/`wrapText`/`fontColor`. Those get fixed in the same sweep.

The fix is to rename the arguments at the call sites and leave the helper signatures alone. One option would be to add overloads or aliases to the helper that accept the old names. I'd rather not, because the callers already disagree with each other, and aliases would keep several spellings alive for the same concept. Bringing every caller onto one vocabulary is simpler and keeps the helper's surface small.

The mapping has to keep the current meaning. `size` becomes `fontSize` and `align` becomes `alignMode`, with the values unchanged: 1 stays centred for the status hint, 0 stays left for the title and time. `edge: 0` becomes `edgeLen: 0`. The header's old pair needs more thought. `showClearCta: false` matches `showHelp: false`, since both hide the extra action. `loginAnnouncementStyle: true` was a named style, and on this panel its visible effect was a centred title, so `centerTitle: true` should reproduce it. I still need to check the header implementation to see whether that style also set anything beyond centring, such as colours or padding. If it did, this rename would change what the header looks like. Both `Configure` calls must get the identical new arguments, or the relayout path will drift from the initial build.

Edge cases are few. The title label keeps `singleLine: false`, and the code then sets `BoundHeight = 0f` so the label grows with wrapped lines and `Size.Y` is read after the content is set. The publish time keeps `singleLine: true`, and its `MathF.Max(22f, timeRich.Size.Y)` spacing is unchanged. The status hint still starts hidden, and `RenderList` still controls when it shows.

Beyond building cleanly, a useful check is a smoke test of the announcement panel. It should confirm the header title is centred with no help control, and that the status hint is centred and hidden until `RenderList` shows it. It should also confirm that multi-line titles still push the publish time down by their measured height. A relayout should produce the same header as the initial build.